The suite generators take the geodatabase as `IPrireBexbase`, a name that is unclear and matches nothing else in the geodatabase model they use, such as `LhFeatureClass` and `LhTable`. Generators should be typed against the `ILhGeodatabase` interface, so that the generator contract reads consistently and callers and implementers see one clear geodatabase type.

Every generator's `Generate` method and its private helpers currently take `IPrireBexbase gdb`. They read `gdb.FeatureClasses`, `gdb.Tables` and `gdb.Workspace`. In this file, the subtype generator passes it to `AddSubtypesFromFeatureClasses` and `AddSubtypesFromTables`. The generators don't depend on anything particular to the old name. It is just the parameter type, so I'm changing the type on the public `Generate` and on every private helper to `ILhGeodatabase`. I'm not adding a wrapper or alias. Keeping both names around would only carry the confusion forward. Behaviour should stay the same, provided the members these generators use keep their meaning on `ILhGeodatabase`. I still need to confirm that.

This can't be done one file at a time. `ISuiteGenerator.Generate` must change too. So must every implementer, including the cutback, geometry, duplicate, duplicate-vertex, junction-edge, relationship and single-value generators, and every call site. XML doc `cref`s that name the old interface need updating as well. Existing generator tests should compile against the new type and produce identical suites. A test that builds a fake `ILhGeodatabase` with subtyped feature classes and tables should pin down the where-clause output.